Dragging the photomosaic size slider all the way to the left gives an unusable size: probably zero pixels, so the size label and the save step break. The left end should instead give the smallest real mosaic, 2 × size_ax by 2 × size_by pixels. That image must save correctly and still show its tiles, since users reasonably try the smallest setting.

The slider colorSlider_sizeofphotomosaic has a Maximum of 450 but sets no Minimum, so it probably falls back to 0. Its value seems to act as a size factor for the output. At 0 the label and the renderer likely compute a zero-sized mosaic, which cannot be saved. A value of 1 gives the smallest meaningful size, which per the expected label text is size_ax * 2 by size_by * 2 pixels. I could guard against zero in the sizing or save code. Setting Minimum = 1 on the slider is simpler and keeps the bad value from ever existing, so the label and the save path never see it. I still need to confirm that assigning Value = 0 is clamped to the minimum rather than throwing, because the test relies on that.

In the test I turn off tree renders so only one file is written. I set the slider to 0 and check that labelSizeInPixels starts with the doubled dimensions. Then I save small.png through the dialog, wait for the fourth message and for bSave to be enabled again, and assert the bitmap size. I also sample pixels near the bottom-left and bottom-right corners against RedTile and BlueTile, to prove the tiles are still drawn at this tiny scale.